The LoadUI scene root's "Main" object has no "ShowName" clip and no hidden name panel. Now the enter-name panel under Main starts hidden and is shown only when that clip plays, so players see name entry at the intended moment instead of immediately.

Right now the setup for the LoadUI root only adds the LoadUI component, and the EnterName child under Main keeps whatever active state it already has. So the panel can appear on load. I want it off at start, and the Animation on Main should be able to reveal it through a clip called "ShowName". I build that clip in code with a single keyframe at time 0 and value 1 on EnterName's m_IsActive. Then no separate asset is needed and the setup stays in one place. I do all of this before adding LoadUI, so that component's startup probably already sees the panel hidden and the clip registered.

This assumes Main has an Animation component and that Main has an EnterName child. Find returning null would break the setup, so both need a check. LoadUI, or whatever triggers the name step, probably still has to play "ShowName", and I need to confirm that. A test should check that EnterName is inactive after setup, that Main's Animation has "ShowName", and that playing the clip activates the panel.